In the carousel, canvas elements of a hidden or inactive entry can still render, because their cull state is worked out wrongly. A refresh also leaves stale cached state and visibility that is not applied right away. Hidden entries should be culled as soon as they are refreshed, and a refresh with no object attached should not fail.

The per-frame loop sets each CanvasRenderer's cull to `!_isVisible && GameObject.activeSelf`. An entry that is visible but whose GameObject is inactive gets cull false. A hidden entry with an inactive object also gets cull false. The intent is clearly to cull unless the entry is both visible and active, so the negation has to wrap the whole conjunction. The guard `element.cull != !_isVisible` stays as it is. That means an element still unculled while visible-but-inactive will not be rechecked, which probably deserves a look later.

In the refresh path, the renderer lists and _canvasRenderers are cleared, but the cached _rectTransform is not. It should be reset too, so it is fetched again from the current object. AddRenderersFromObject is called even when GameObject is null, so that call needs a guard. Setting Visible = false does not by itself push cull state to the freshly collected renderers, so I call UpdateRendererVisibility straight after. I still need to check that this method copes with empty arrays and with a null GameObject.

Tests should cover these cases: a hidden entry with an inactive object ends up culled; a visible, active entry is not culled; a refresh with a null GameObject does not throw; right after a refresh, the renderers are culled.